Across the game's test suite, many tests repeat the same boot steps by hand. They point PLAYERPREFS_PATH at a fresh temp file, build the scene, mark the tutorial done, write some saved data and boot a Play. Tests that restart the game on the same prefs file also rebuild the scene and boot inline. This file even keeps its own private helper for the first case. The copies have already drifted: some assert with a message and some without. There should be one shared way to boot with prior saved data and one to restart, so the tests stay consistent.

Today this test class has a private BootWith(Action savedData) that copies the body of Run.Boot and adds one step. That step is a callback that writes prefs after FirstTimePlay is set and before the Play boots. The chest-key test restarts by calling Engine.Quit(), then Scene.Build() and Assert.True(new Play().Boot()) inline. Other test classes repeat the same boot steps, and one helper elsewhere has an internal Boot(Action, frameMilliseconds) with yet another copy. The cause is that Run.Boot only takes tutorialDone and has no hook for saved data, so each test that needs pre-seeded prefs writes its own version.

My plan is to give Run.Boot an optional Action parameter, default null. It runs after the tutorial flag is written, so callers can still override FirstTimePlay or anything else. I will also add a Restart method that builds the scene again and boots without touching PLAYERPREFS_PATH. Reusing the existing Run class seems better than keeping per-file helpers like BootWith, because Run already owns the start sequence. Passing saved data as a callback, not as a dictionary of prefs, keeps SetString and SetInt calls as they are. Then BootWith goes away, and the call sites here use Run.Boot(true, ...) and Run.Restart(). Restart must not call Engine.Quit itself, since callers decide whether to quit first.

The other files need the same substitution. The helper that sets FrameMilliseconds can now set it on the returned play. Tests should show that prefs written in the callback are visible after boot, and that Restart keeps values such as TotalBuyChestKeyNum.